When a demo scene is started directly as the first scene in the player (for example RunDemo or NinjaDemo), it has no earlier scene to return to. It should still play its scripted miss without the level-mode ending, then go back to the title screen instead of failing or stranding the player.

Today the player's Program loads whatever scene it is given straight through EngineHost.LoadScene. Because of that, the first scene never passes through MyNavigater.NextScene, and nothing is recorded in m_sceneHistory. A demo that is started directly then has no history entry to go back to when it ends. I want every scene except TitleScene (and unknown names, which should still fail the same way) to be entered the way the game enters scenes: through MyNavigater.Instance.NextScene and its fade. When nothing is loaded yet, Application.loadedLevelName is probably null. In that case NextScene records "TitleScene" as the previous scene, so going back lands on the title. I prefer this to special-casing each demo's exit.

This changes the existing tests that ran from a menu. Their return now shows as TitleScene rather than TestMenu. The RunDemo test's check on the scene index has to allow 0, because the demo scene now appears first. The new theory covers all eight demos. Each one, started directly with "wait 45", should play se_tarai, never se_whistle (the level-mode end), reach TitleScene, and print no error.